The IBC 2000 design spectrum page does not work on machines whose locale uses a comma as the decimal separator, such as German. The listed Ss and S1 values, for example "0.25" and "0.1", are read wrongly there, so generating a spectrum for site E can fail. Spectrum generation should give the same result whatever the user's regional settings are.

In the IBC 2000 page, MakeSpectrumData reads Ss and S1 with double.Parse on cmbSs.Text and cmbS1.Text and no culture. The combo lists hold period-decimal strings like "0.25" and "0.1". Under de-DE the period is a group separator, so "0.25" probably parses as 25 and "0.1" as 1. That passes the Ss > 0 check, but site E is then refused without a message, because it rejects Ss > 1.0 or S1 > 0.4. I parse both with NumberStyles.Float and CultureInfo.InvariantCulture. The values are fixed period-decimal strings, so invariant parsing matches them. Reading them with the user's culture would break the listed entries.

The regression test switches CurrentCulture to de-DE on a hosted page, checks rdoE, and asserts that MakeSpectrumData returns true. It restores the culture and closes the form in a finally block. Other parses in this page and in the other code pages probably need the same look.